The data analysis module calls several separate helpers for the same jobs: TraceProcess, LogUtility and ResultLogger for logging, plus SignatureParaCalculator for OVD friction signatures. Logging and signature calculation should each go through one shared component, so trace output is consistent and the old dependencies can be dropped.

In this file, GetSignOVDFrictionResult hands its two CSV lines to SignatureParaCalculator.caculateCSVSignParameters and returns the float array it gets back. A little further on, a method builds a text string, gets its own name by reflection, and writes both to a new TraceProcess through TraceInformation with a 0f value. Other files in the module log through LogUtility (WriteLogValue, WriteLogSignatureInfo) and through ResultLogger.Log. That means three loggers with three names for the same job.

I'll make the calculation call A.AcousticFrequencyResponse.Calculate with the same two lines. The trace becomes A.AnalysisLogger.WriteLog, with the method name, the 0f value and the text passed through as before. This only works if WriteLog has overloads for a float, a float array, a scalar and a string message, and if Calculate returns float[]. I still need to check both. The sibling files switch to the same logger and drop the MnAuxDataFileUtilityLib using. A test should check that GetSignOVDFrictionResult still returns the same values for a known pair of CSV lines.